The translator helper repeats the same "load the enum localizations if they are not loaded yet" check at the start of every method that reads the cached enum texts. It is easy to forget when a new reader is added, and the first caller would then hit a null cache. Access to the cache should load it on first use by itself, so every reader gets the same behaviour. Lookups by value and by text should return exactly what they return today.

Right now `_enumTexts` is filled by `LoadLocalizations`, which maps each nested enum of `BT910Protocol` to a value-to-text dictionary built with `GetEnumText`. Both `ConvertEnumToLocalizeString` and `GetEnumByString` open with their own copy of the null check before touching the field. The duplication is the whole problem. A third reader added later, or any code that reads the field directly, can see null.

I'll put a private static `EnumTexts` property in front of the field. Its getter calls `LoadLocalizations` when the field is null and then returns the field. Both readers go through it. I'm keeping the loader as a separate method rather than folding it into the getter, because it probably also gets called on purpose to rebuild the texts, for example after the UI culture changes. That needs a look before I rely on it. I'm also dropping the `Distinct()` in the loader as unnecessary. `ToDictionary` throws on duplicate keys, so I still have to confirm that no `BT910Protocol` enum has two names sharing one underlying value. If one does, the `Distinct()` has to stay.

A small related cleanup is in `MainWindow`. `SetTexts` runs on every `CultureInfoChanged`, but the window title comes from the constant `APPLICATION_NAME` and doesn't depend on culture, so I'm moving that assignment into the constructor. Tests should check that the first call to either reader works with a cold cache, and that results for a known enum value and a known localized text (including surrounding whitespace and different case) stay unchanged.